The Grasshopper test code that places ArchiCAD component objects in a grid, and then wraps them in a cluster, reads or sets attribute bounds and pivots before the objects have any attributes. This probably fails or lays things out wrongly. Every placed component and cluster should get a proper position, so generated test documents are usable.

The layout loop works out x and y from mainComponent.Attributes.Bounds.Width and Height. A new row starts when i % 50 == 0, and otherwise the position steps right by the width plus 20. It then sets Attributes.Pivot. The cluster code sets cluster.Attributes.Pivot on a freshly constructed GH_Cluster. In Grasshopper, a newly built document object probably has no attributes until CreateAttributes is called. Its bounds are probably also not valid until PerformLayout runs. So these reads and writes likely hit a null Attributes or zero-sized bounds.

I'll call CreateAttributes and then Attributes.PerformLayout on each component before measuring it, so the width and height used for spacing are real. For the cluster, CreateAttributes before setting the pivot is enough, because its bounds are not read. A test should check that each component and the cluster end up with non-null attributes at the expected pivots. Components in the same row should be spaced by their laid-out widths.